Opening a saved project that contains a grid and then closing it straight away brings up a prompt to save changes, even though nothing was edited. Closing an untouched project should ask nothing. Spurious prompts confuse users and wear down trust in the save warning.

When a project is opened, the open routine sets PROY_ACT, calls VINCULAR_RESULTADOS, and then calls saigConPLANO.Regenerar before WinLibre. The window's own set-up after loading, such as resetting the tool when a grid is present, probably goes through the same paths as a user edit and sets saigConPLANO.Cambios. CerrarPROYECTO then sees a dirty flag and asks to save. I want to clear Cambios right after Regenerar, once set-up is done. That is simpler than tracing every setter that Regenerar touches and guarding each one against load. The catch is that anything that truly changes the project during open would also be forgotten. I should check that nothing after load is meant to count as an edit.

For the test, I load a grid with F.LoadFiles, save the project to a .cpv through M("Proyecto").Save, reopen it with AbrirPROYECTO, and then call CerrarPROYECTO. I'll count the dialogs while answering Cancel, and the count must be zero. The grid is what exercises the reset path.